When a cell in the grid's expandable column is selected, its text becomes invisible. This happens whenever the column defines no selection text colour of its own. The selected cell should still show its text in a readable colour on the selection background. A regression test should cover this.

The expandable cell's paint routine starts with cellStyle.ForeColor. For a selected cell it replaces that with expandableColumn.InheritedStyle.SelectionForeColor. If the column's inherited style carries no selection colour, that value is probably Color.Empty. The brush is then built from an empty colour, which is likely transparent black, so nothing legible appears on the selection background. The comment claims the text stays readable, but that only holds when the column sets the colour. I'll keep the column's colour as the first choice and fall back to cellStyle.SelectionForeColor when the column's colour IsEmpty. That respects an explicit column setting and otherwise uses whatever the grid's cell style provides. I'll update the comment to match.

For the test, I'll show a form and bind a Grid to a single Parcel, then make the Owner cell current so it is selected. Then I'll render the grid with DrawToBitmap. I take the background colour near the cell's bottom-right corner. The assertion is that some pixel on the middle row of the cell's left half differs from that background, meaning text was actually drawn.